Calling generate() through the GenericEventGenerator base type relies on a reflection scan that picks up the most-derived public parameterless generate and invokes it. This is fragile and slow. The base call should reach the subclass's typed generate through ordinary virtual dispatch, with the same result and the same exceptions.

Today GenericEventGenerator.generate() walks the public instance methods of GetType(). It looks for a parameterless method named "generate" that is not declared on GenericEventGenerator and keeps the most-derived declaring type it finds. It then invokes that method through MethodInfo.Invoke and unwraps TargetInvocationException with ExceptionDispatchInfo. Only when nothing matches does it fall back to __n1deeb545bc71f82e0a34798f(). The scan exists because the subclasses' bridge methods, such as the one in SecurityEvent.Generator, are declared virtual, so they hide the base bridge instead of overriding it. A base-typed call therefore never reaches the typed generate.

The cleaner fix is to make those bridges override the base __n1deeb545bc71f82e0a34798f and let generate() call it directly. Virtual dispatch then lands on the subclass bridge, which calls its own typed generate and casts the result. I am dropping the reflection instead of refining it, because the right method is already chosen by dispatch. Every generator's bridge (DomainEvent.Generator and the others) has to switch to override as well; I still need to check each one. The base bridge probably has to stay virtual.

A test should call generate() through a GenericEventGenerator reference for each generator. It should check the concrete event type that comes back. It should also check that an exception thrown inside the typed generate arrives unwrapped.